The LegalActUnit enumeration has several names for the same header parts of a legal act. The issuing body, the act kind, the act number, the date, the title subject and the act mark can each be reached under different names such as Type2, Type, Number, Act, Law, Organ or ActPublisher. Different parts of the add-in pick different names, so it is hard to tell which unit a pattern or element really refers to. I want one consistent set of document-level names, used everywhere.

In this controller, paragraphs styled "OZN_RODZ_AKTU – tzn. ustawa lub rozporządzenie i organ wydający" are parsed three ways. The "autor" group is read through LegalActUnit.Type2's first number pattern. The act kind "ozn" is read through LegalActUnit.Type's first pattern, with its second pattern tried only when the first finds nothing. The "nr" group is read through LegalActUnit.Number. Elsewhere the same style is registered with Organ and Act, and the XML builder uses ActPublisher, ActSign and ActTitle. So one concept has several aliases, probably pointing at the same patterns. I'm moving everything onto the document-level names: DocumentAuthor for the issuing body, DocumentType for the act kind and DocumentNumber for the number. That is better than keeping the old names as aliases, which would keep the ambiguity alive.

The risk is that a renamed member does not carry the same GetNumberPattern list. The index-based access, [0] and [1] on DocumentType, assumes at least two patterns in the same order, and DocumentAuthor must still expose an "autor" group. I need to check the attribute data on the enum before trusting the swap. Every other call site also has to move: the style init controller, the XML act-header builder, the title-matching controller and the unit-type dispatch. A test should feed typical issuing-body, act-kind and number header texts through this parsing and check that FullTitle's type and number come out the same as before.